The Number tests are split up. Three cases sit in the general type-casting test class even though they only check Number's own behaviour: narrowing casts, hash equality, and culture-independent arithmetic. Number already has its own test class with parse and comparison tests. These assertions belong there, so Number's behaviour is covered in one place and the casting tests stay about TypeCaster.

This class holds TypeCaster.ConvertValue tests and also three separate facts that only exercise Number. The first checks that a narrowing cast succeeds when the value fits (short.MinValue) and throws InvalidCastException when it doesn't (-40000 to short, -1e10 to int). The second checks that equal numbers stored as different active types hash alike in a HashSet, with 5.0 against short 5 and 0.1m against 0.1f. The third checks that multiplication keeps a small fraction written in exponent form and still works under de-DE. The Number test class already has parse assertions and comparison/equality assertions, so I'm folding the cast, exponent and culture checks into the parse-oriented test and the hashing checks into the equality test, next to the Equals((Number) 5.0) assertion.

The culture check changes Thread.CurrentThread.CurrentCulture. It has to keep its try/finally restore so it can't leak into other tests. After the move, this file no longer needs System.Globalization or System.Threading, and the receiving file needs both. Number.ToString's comment says IsDecimal reads its formatted output. That coupling probably isn't accurate anymore, so I'm cutting the comment down to the culture note. The moved assertions stay as they are and still pin down the same behaviour.